The battle scene has no auto attack. In the game, a player can spend 2 stars to have the hero swing on his own while the attack button is left alone. Our built battle never creates that object, so the feature cannot be reached in battle or infinity, and nothing tests it. Please add it to the player side, wired to the hero and the key pad's attack button. While doing this, drop this file's private copy of the "make a child object" helper and its hand-built camera and sound objects, and use the shared ones the other scene files use.

This builder sets up everything on the player's side of a battle. It creates the camera with its three backgrounds, effect_sound, the tiled field and walls, hero_prent with its shots and hp bar, the key pad with left, right and attack_button, heros_party, this_point, the summon bar and the spell bar. What it never creates is a freeauto. So the game's paid auto attack, where the hero keeps swinging for 2 stars, has nothing in the scene to drive it. That is the gap J19 needs closed.

The new object goes right after the pad, since it depends on the pad. freeauto needs to know the attack button, which I can get with battle_pad.transform.Find("attack_button") because the loop has just made it. It also needs the hero as its player and a star_effect object carrying a button_effect. I will also give it a "bg" child, which it probably shows or hides when the mode changes. I am not building a second attack path. The hero's own hero_control swing has to stay the thing that does the damage, so auto attack only ever presses the same attack the pad does.

The cleanup comes from the same pass. This file has its own PlayerChild, the enemy side has EnemyChild, the outcome file has OutcomeChild, and battle_flow still goes through FlowChild, a wrapper kept only until it calls Child directly. All of them exist just to make a named child at local zero, so every call here becomes Child. I am also replacing the hand-built "Main Camera" (its tag, its z of -10, its Camera) and the effect_sound object (AudioSource, UIButton, effect_sound with 21 clips) with the shared MainCamera() and EffectSound(cam). EffectSound now receives the camera, so I need to confirm what it does with it. I want effect_sound still to be findable as before, with the same components and clip count. Otherwise the test that looks it up, or scripts that do, could break.

One behaviour difference needs a look. PlayerChild left a child on the default layer, but EnemyChild copied the parent's layer. If the shared Child copies the layer too, then objects like the hero's "hero" body, the summon units' front_wallCheck, the sheep blast's "boom" and the summon and spell buttons would change layer. Most places that care set the layer right afterwards: wind_body is given mercenary, and PlayerHitBox takes the layer it needs. Even so, I should check that the wall checks and the hero body don't start hitting or blocking anything new.

freeauto.attack_onoff is static, so its state can carry over from one battle to the next. The test should therefore first show that toggling without enough stars leaves it off, and only then fund it. The castle's infinity button also changes from "control_window0" to "infinity" in this pass. That touches the infinity entry test, which is relevant because this builder is shared with infinity.

The J19 test builds a battle, finds "freeauto" and calls free_attack_onoff with no stars, which should leave attack_onoff false. It then awards 3 stars, puts a zombie 1.2 in front of the hero and steps once to read its hp. Toggling again should turn auto attack on and leave star_point at 1, which proves the cost is exactly 2. Finally the monster's hp must drop within one second with nobody pressing the button.